The sink helper for IRescheduleAtSuggestedTimeSolutionsEvents does not yet hold anything. It has no place to keep the handler a subscriber attaches for each event, and no place to keep the connection cookie returned when it is advised on the COM source. So reschedule-at-suggested-time notifications cannot reach managed subscribers, and the connection cannot be cleanly unadvised later. The helper needs the same per-event handler storage and cookie storage that the sibling helpers, such as the remove-suggested-time one, now get. That lets subscribers receive these events and lets teardown release the connection.

The IRescheduleAtSuggestedTimeSolutionsEvents_SinkHelper class is a sealed partial class that implements the event interface and is marked hidden with no class interface. Its event methods, starting with AfterCreateProblemSolution, are described as forwarding each notice to a stored handler, with a null check so that an unhandled notice is a silent no-op. Nothing in the class holds those handlers or the advise cookie, though. Those methods probably refer to per-event delegate members that do not exist yet, so the helper cannot do its job and probably does not even build.

I add one public field per event, each typed with the matching delegate from the new delegate file: IRescheduleAtSuggestedTimeSolutionsEvents_AfterCreateProblemSolutionEventHandler, the RescheduleAtSuggestedTimeSolution variants, the SuggestedTimeSolution variants, and so on across the Before and After forms of Create, Delete and Modify. That makes eighteen delegates. I also add an int m_dwCookie. The names follow the m_<Event>Delegate pattern the method bodies expect, and they match the sibling IRemoveSuggestedTimeSolutionsEvents_SinkHelper and ISuggestedTimeSolutionsEvents_SinkHelper. I group them at the top of the class body, ahead of the methods.

I could wrap these in properties or make them private, but I keep them as plain public fields. The event provider classes work on them directly. IHCAvoidOverBookingEvents_EventProvider's Finalize walks m_aEventSinkHelpers, casts each entry to its sink helper type and calls Unadvise with helper.m_dwCookie. The provider for this interface probably does the same, and probably also assigns the delegate fields when a subscriber hooks an event. Changing the access shape here would break that pattern and set this helper apart from its siblings for no gain.

Edge cases: a freshly made helper has every delegate null and a cookie of 0 until Advise fills it in. The existing null checks already cover the no-handler case. The cookie must be stored on the same helper instance that is later passed to Unadvise, or teardown will target the wrong connection. Handlers run on whatever thread raises the event, and nothing here marshals them, so subscribers have to cope with that.

The delegate types come from the new file that sits alongside this one. The event provider for IRescheduleAtSuggestedTimeSolutionsEvents still needs a look to confirm it sets these fields and unadvises by cookie the way the overbooking provider does. A test should build a helper and call one method of each kind with no delegate set, and check that nothing throws. It should then assign a delegate and check that it receives the exact object, or the ObjectId and HostKey strings, or the PropertyName that was passed. It should also check that a cookie written to m_dwCookie is the one the provider hands to Unadvise.